In the tray icon application, some parameter names start with a capital letter. One parameter called Process even shares its name with the Process type. Several locals also have unclear names like r, s, strItms and linkPath1. Rename them to follow normal C# casing and to describe what they hold, so the code is easier to read, without changing behaviour.

GetExecutablePath takes a parameter named Process. Inside the method that name hides the System.Diagnostics.Process type, so Process.Id and Process.MainModule.FileName look like static calls when they are instance accesses. GetExecutablePathAboveVista has the same problem in a milder form: its ProcessId parameter is PascalCase, while parameters in C# are normally camelCase. I'm renaming them to process and processId and updating each use, namely the Id passed to GetExecutablePathAboveVista, the MainModule fallback, and the OpenProcess call.

The other files in this cleanup have the same kind of names, such as r and s for boolean results, strItms for an enumerator, a bool prefixed str, midProcesses, and linkPath1. They get descriptive names too. These are local or parameter renames only, so callers that pass arguments by position stay the same. The main thing to check is that no use of the old name is missed, so the existing build and tests should be enough to confirm nothing changed. If any caller probably uses named arguments, it still needs a look.